The boolean parsing in the formatting code misreads the words "true" and "false". Their first letter, "t" or "f", is taken as a one-character boolean token, so the rest of the word is left behind. Full words, in any letter case, should parse as whole tokens, while single-character forms keep working.

Right now the code lowercases the first character of dataString into chrt. If chrt is "1", "0", "t" or "f", it sets datEnd to 0 and returns that character, and the comment says callers then remove one character. So when the input begins with "True" or "false", the match fires on the leading letter and only one character is consumed. The remaining "rue" or "alse" stays in the string and breaks whatever parses next. The single-character test runs before any check for the whole word, and that ordering is the cause.

The least disruptive fix is to make the shortcut decline when dataString starts with bool.TrueString or bool.FalseString, compared case-insensitively. The input then falls through to whatever handles longer tokens further down, and that path probably already deals with full words, though I still need to confirm it does. Reordering the whole method would touch more code than this needs. One edge case: with this check, an input like "Trueish" also skips the shortcut. Tests should cover "t", "F", "1" and "0" returning one character with datEnd 0, and "true", "FALSE" and "True," being consumed as whole words.